Picking the extreme edge of an opening can go wrong: edges are sampled at raw parameter values from their intervals, so for edges whose interval is not the unit range the start, middle and end samples may land on the wrong points. The extreme edge should be chosen from true start, middle and end points.

In the extreme-edge search, each edge is sampled at interval.Min, interval.Mid and interval.Max of edge.Interval and passed to edge.EvaluatePoint. The surrounding comment says the intent is start, middle and end, so a curved edge that bulges between its ends can still win. I believe EvaluatePoint takes a normalized parameter, though that still needs a check. If so, feeding it the raw interval only works when the interval happens to be the unit range. Otherwise the samples miss the real start, middle and end, and the tolerant comparison can pick or reject the wrong edge. I'll sample at 0.0, 0.5 and 1.0 instead of rescaling the interval myself, and reword the comment to say the parameters are normalized.

The call to OpeningAreaCalculation.GetOpeningBrep passes calculateCenter: true. Whether that argument is still needed here or still accepted by that method needs a look, and I'll drop it if it is not. A test should use an opening with a curved edge whose parameter interval is not [0, 1]. It should check that the bulging edge is chosen as the extreme, and that straight edges still compare as before.